Several screens call the title-top panel with fewer arguments than it currently takes. For example, the item-info popup passes only close, back, cash-shop and help handlers to its init. These calls fail to compile. Screens that have no cash-shop, help or tutorial-lock button, or that only need the exit flag, should be able to leave those arguments out. The panel should then behave sensibly, with the back button hidden unless a caller asks for it.

Today `UITitleTop_Panel.InitOnce` requires all five delegates: exit, back, cash shop, help, and the `OnClick_NoQuickn` tutorial-lock handler. The three-argument `SetData(eTitleMenuID, bool, bool)` requires both button flags. Callers such as `UIPopUp_ItemInfo` pass only four delegates to `InitOnce`, so the build breaks. I could add overloads, or make every caller pass explicit nulls and falses. Giving the trailing `InitOnce` delegates a null default and `_isActiveBackBtn` a default of false is smaller, and it keeps one code path. Exit and back stay required because every title bar has them.

The edge case is a null delegate. The body of `InitOnce` and the click handlers still need a look, to make sure they check for null before they invoke the cash-shop, help or no-quick callbacks, or hide those buttons when no handler is given. Otherwise an omitted handler turns into a null-reference error on click. A test should pin down three things. A shortened `InitOnce` call works. Clicking a button whose handler was omitted does not throw. `SetData` with only the id and the exit flag leaves the back button inactive.